Several files in the NV platform-configuration nodes import namespaces they no longer use, such as RALNOZA.QRCT.ModuleLib and ModuleLib.LegacyStandard.HostConnector. This leaves stale dependencies and compiler or IDE noise. The using lists should contain only the namespaces each file actually needs, and behaviour should stay the same.

This NV node file imports RALNOZA.QRCT.ModuleLib and RALNOZA.QRCT.ModuleLib.LegacyStandard.HostConnector next to ModuleLib.Interfaces and the sibling Nodes.NV namespaces. As far as I can tell, nothing in the file resolves through either of those two namespaces. They are probably left over from earlier code that talked to the host connector directly. I'll drop both and keep ModuleLib.Interfaces and the Nodes imports. Before removing them I still need to confirm that no extension method or type name depends on them, because an unused-looking using can still feed extension-method lookup.

The same cleanup runs across related files. The sibling NV, VariantNV and VariantType files lose the same stale ModuleLib imports. A few files reference a class rather than a namespace, such as RFConfigFactory, ChipSelection and NVFileVersionHistory, so those become using static. Some files still say WELVIRIO and need moving to QRCT. The real test is that the solution builds with no new errors. There is no runtime behaviour to pin down.